The shop-client form that maps the platform id (`sysId`) to a platform uses bare numbers (1, 2, 5, 6, 8) in three places. These are the switch that sets `SysInfo` on the node DTO, and the two handlers that pick the `sysName` string for auto-download and auto-sync. A reader cannot tell which number means Taobao, Amazon and so on without looking elsewhere, and the numbers can drift from the platform enum without anyone noticing. The comparisons should name the platforms from `NetShopEngine.SysInfoEnum`. Behaviour must stay exactly as it is today.

Today the form compares `sysId` against literal integers. In the switch, 1, 2, 5, 6 and 8 set `nodeInfoNewDTO.SysInfo` to TAOBAO, RALSAVEL, AMAZON, PINJU and OBDEVIO. Any other id leaves `SysInfo` at its default, as the comment there says. `cb_autoDownloadOrder_CheckedChanged` and the handler that opens the options dialog on "AutoSynch" each start with `sysName` set to "taobao". They then overwrite it through a chain of `if` checks on the same numbers. The two handlers order the checks a little differently: one puts 8 in the else-if chain, the other tests it separately after 5. The numbers never overlap, so the order does not change the result. The problem is readability and coupling. The meaning of each number lives only in the code it sits next to.

I plan to replace each literal with `(int)NetShopEngine.SysInfoEnum.X`. A cast enum member is a constant expression, so it is still valid as a `case` label. This only keeps behaviour if the enum's underlying values really are TAOBAO=1, RALSAVEL=2, AMAZON=5, PINJU=6 and OBDEVIO=8. The switch's existing pairing of numbers to members suggests they are, but I still need to check the enum definition before relying on it. If any member has a different value, this change would quietly remap a platform.

One option is to collapse the switch into a single cast, `(SysInfoEnum)sysId`. I am not doing that, because it would give unmapped ids such as 3, 4 or 7 an enum value instead of leaving the default, which changes behaviour. Deriving `sysName` from the enum member's name is also tempting, but the explicit lowercase strings are what callers rely on, so I keep them. I also leave the slightly different if/else structure of the two handlers as it is, so this stays a pure rename of constants.

No other file needs to change. It would be worth searching the rest of the class for other literal `sysId` comparisons to treat the same way. A test should pin down these cases:
- each of the five platform ids gives the same `SysInfo` member as before;
- each gives the same `sysName` in both handlers;
- an unmapped id keeps the default `SysInfo`;
- an unmapped id leaves `sysName` as "taobao".